The section-axis list connected to input 6 gets altered while the component runs, probably through repeated passes of the loop that handles the import axes. Later iterations and the caller's data end up seeing those changes. Each pass should start from the user's original, unaltered axis list so results stay correct and repeatable.

Right now the section axes from input 6 are read once into the list `axis`, and that single list is reused further down. The block that declares `importAxisStart`, `importAxisEnd` and `rotAxisCopy` probably runs once per item, and in the branch where `initialAxisStart.Length < 1e-14` it probably adds to, reorders or rotates `axis`. If so, each pass inherits the previous pass's edits. The list may also be shared with upstream Grasshopper data. I still need to confirm exactly which operations modify it.

The fix is to rename the read list to `axisInput` and create a fresh `axis` as a copy of `axisInput` inside that block. The code after it can keep using `axis` unchanged. The copy is shallow, so any in-place edits to `SectionAxis` objects would still leak, and that needs checking. A test should run several items and confirm each one gives the same result as running it alone, and that the input list is unchanged afterward.